The data box forms that show which rights a user has (the Ano/Ne labels) do not agree on what each privilege is called. They use different names for the same flags, and the names do not match the privilege names the ISDS service documents. This makes it hard to check whether a label shows the right right. Both forms should describe each right with one shared naming that follows the ISDS privilege names, so the same label shows the same right everywhere.

Today this form fills lb1, lb2, lb4, lb8, lb16, lb32 and lb128 from `DataBox.HasRight` on the user's rights value. It passes `DataBox.Privilegies` members with descriptive names such as CAN_READ_RECEIVED_MESSAGE, CAN_SEND_MESSAGE and CAN_MANAGE_DATABOX. The other rights form reads the same labels using another set of names (READ_INTO_OWN_HANDS, MANAGE_PASSWORD, ALL_LIST…). So one enum is being described two ways, and it is unclear which wording is right. I am moving `Privilegies` to names that follow the ISDS privilege names: PRIVIL_READ_NON_PERSONAL, PRIVIL_READ_ALL, PRIVIL_CREATE_DM, PRIVIL_VIEW_INFO, PRIVIL_SEARCH_DB, PRIVIL_OWNER_ADM and PRIVIL_ERASE_VAULT. Every caller then has to use them, or it probably stops compiling once the old members go.

I could simply rename the members and keep each label bound to whatever it used before. But the two forms bound their labels differently, so one label would still show different rights depending on the form. Instead I bind each label by meaning, the same way in both forms. Here that mostly matches the old intent: received maps to non-personal, personal to all, requirement to view info, manage to owner admin. The label numbers look like bit values, with no 64. I still need to check that the enum's values line up with those numbers. A test should give `HasRight` a rights value with single bits set and check that only the matching label says "Ano" in both forms.